The ApplicationEvents component has two problems. Placing it on a form makes unhandled UI-thread exceptions vanish silently when nobody subscribes to its ThreadException event, because Windows Forms no longer shows its standard error dialog. Disposing the component also leaves it attached to Application's static events, so it stays alive and keeps raising events. Unhandled exceptions should still show the standard dialog, and disposing the component should detach it fully.

The constructor attaches DoApplicationExit, DoIdle, DoThreadException and DoThreadExit to Application's static events. Attaching to Application.ThreadException makes Windows Forms hand unhandled UI-thread exceptions to DoThreadException instead of showing its own dialog. DoThreadException only forwards to ThreadExceptionEvent, so with no subscriber the exception just disappears. When ThreadExceptionEvent is null I'll show a ThreadExceptionDialog for e.Exception myself and call Application.Exit if the user picks Abort. That imitates the default behaviour. I can't simply leave ThreadException unattached, because the component has to expose the event. Each call wraps its own dialog in a using block. The constructor's summary comment needs updating to match.

For the lifetime problem, I'll override Dispose(bool) and, when disposing is true, remove all four handlers before calling base.Dispose. The tests currently detach these handlers by reflection in a finally block, and that can become events.Dispose(). A new test should subscribe to Idle, dispose the component, call Application.RaiseIdle, and assert that the handler never runs.